A wrong service password should withdraw any earlier service unlock, not merely leave locked functions locked. Today the test only starts from a locked state, so it never checks that a prior unlock is revoked. The refusal message must still appear, and CurrentSimulation, HartCurrentSimulation and ExportImport must end up closed.

The test AWrongServicePasswordIsRefused opens the ServicePassword panel on a fresh frame and types "WRONG". It then waits for one message and checks that it is the translated msg_InvServicePwd. It also checks that SERVICE_UNLOCKED reads "0" and that CurrentSimulation, HartCurrentSimulation and ExportImport are closed. Because it starts locked, SERVICE_UNLOCKED would read "0" even if a failed entry changed nothing. The test cannot tell "stays closed" apart from "gets closed".

I'll grant SERVICE_UNLOCKED through CUserDriver.Grant before opening the panel, so the wrong password has an unlock to withdraw. The asserts stay as they are, and only the comment changes. The interesting case is that the refusal message still arrives while an unlock is active, and that the parameter drops back to "0". The three functions must then close, not just stay unopened. If the production code only refused without resetting the unlock, this test should now fail. I still need to check whether the password handling resets the parameter and closes those functions.